Code that listens for patch property changes (owner, type, special asset, water) has to spell the property enum with an awkward qualified path, and some files import the Journey planets namespace for no clear reason. The enum should be usable by its plain name from anywhere in the model and view code, so new features can subscribe to patch changes without that noise.

Right now the animal aspect's influence class subscribes to its patch's Owner and Type entries in the PropertyChanged collection through Patches.Planets.PatchProperties. OnOwnerChanged and OnPatchChanged are typed on PropertyChangedEventArgs of that same qualified enum, and both just call UpdateRange. It is unclear why the enum is reached through that path. Since PatchProperties probably resolves from an enclosing Reus.Model namespace, I can use the bare name for the subscriptions and both handler signatures. I also drop the using for Reus.Model.Planets.Journey. It probably only pulled in the old path, and keeping it risks an ambiguous reference if that namespace carries a same-named type. I still need to check that nothing else in this file depends on it.

The base aspect class needs the same rewrite, since it adds and removes Owner and SpecialAsset handlers in Destroy, the range update and the special-asset callbacks. Every += must still pair with a -= on the same key, or handlers will leak. A build would confirm the names resolve. A behavioural test should change a patch's owner or type and see UpdateRange run, then destroy the aspect and confirm no handler fires afterwards.